SysUtils is now reached as Elrevia.Vcl.Units.SysUtils rather than Elrevia.Vcl.SysUtils.Unit. The MaskText design unit still forces initialization of SysUtils through the old name, so it breaks. It needs to force initialization through the current name, keeping SysUtils ready before MaskText's own init runs.

The static constructor in Elrevia.Vcl.Design.MaskText calls RuntimeHelpers.RunClassConstructor on each dependent unit, then calls MaskText.Unit.init(). One of those calls still names typeof(Elrevia.Vcl.SysUtils.Unit). SysUtils now lives at Elrevia.Vcl.Units.SysUtils, so that reference has to change to point at it. The same change is needed in the other units that force SysUtils initialization: DesignIntf, Proxies, FldEdit, AddConn, SqlEdit, Update, ActnList, ImgList, MaskUtils, and the one in the Elrevia.Vcl namespace. MaskUtils also reads DateSeparator and TimeSeparator through the old path and needs those reads repointed.

I am keeping the SysUtils call in the same place in the sequence, after Mask and before LibHelp. That way the initialization order does not change, and it still runs before init(). I prefer a direct rename to an alias type under the old name, because an alias could end up running a different or duplicate class constructor. A test should check that the MaskText unit loads and that SysUtils is fully initialized before init() runs.